During partial state transfer in the clustered partitioned cache, writes that hit a bucket after it has been pulled, but before the release reaches the current holder, are lost when that holder drops its copy. All such writes should reach the new owner, so no data disappears during rebalancing.

Right now the method locks the buckets, announces the transfer, calls TransferBuckets to pull them until done, releases them, then marks them transferred and acknowledges completion. TransferBuckets always starts its own transfer id at 1 and loops over SafeTransferBucket. The gap is between the last pull and the holder processing ReleaseBuckets. The holder still accepts writes in that window, and they never come across before it discards its copy. My fix is one more pull after ReleaseBuckets. It runs only when the first pass returned info and _trasferType is PARTITIAL_STATE_TXFR_REQ, since full transfer presumably follows a different flow.

The second pass must continue the same transfer sequence, not restart at id 1, because the holder probably tracks ids and a reset could replay or confuse state. So I move the counter out to the caller and pass it by ref. Then the second call resumes where the first stopped. BucketsTransfered and the acknowledgement still run only after both passes. A test should write to a bucket during the release window and check that the new owner ends up with the value.